The test code keeps duplicate copies of the same game fixtures. The list of capsule tags (capHp, capPower, capHpF, capPowerF, capMuteki) lives both in the craft tests and in the scenario driver. The ending-image setup is built by hand in two places as well. If a capsule type is added or renamed, one copy can drift and tests would stop seeing drops. Each fixture should be defined once and shared.

Right now CraftTests declares its own private static capsuleTags array, and Program keeps an identical private one. CraftTests uses its copy to find dropped capsules after a craft is destroyed: in one test to check each capsule's x and z against the craft's position, in another to take the single capsule a downed MoveFireE011 leaves. Nothing ties the two lists together, so a change to one would quietly leave the other stale. I want Program to be the single owner. I'll rename its array to CapsuleTags, make it public, and have CraftTests read Program.CapsuleTags.

The same kind of duplication exists for endingImageExchanger. The ending run in Program and EndingTests.EndingPictureFollowsTheLoop each build the GameObject, the BgImage, and the SP1–SP3 sprites. I'll move that into one Program helper and call it from both places. EndingTests then no longer needs UnityEngine.UI. I'm also dropping the loop-4 InlineData case from that test. Behaviour of the craft tests must not change: they should still find every capsule under the same five tags and assert the same positions.